When the PLMWeb-to-DoubleDutch PDF step fails for a session, only one failure case reaches the issues report: a null result from the file search, meaning no PDF folder match. A session with two or more PDFs, or one whose PDF copy throws, gets an error message set on it but never appears in the ERR list. Those sessions drop silently out of the report. Every session that fails this step should be listed as an issue, so operators can see and fix it.

Right now the PDF step has three failure paths. When F is null it sets ErrMsg to "No .pdf found in Dir: …" and adds the session to AgendaData1_ElriZoERR_Objs.DataList. When F.Count is not 1 it only sets ErrMsg to "More then 1 .pdf has {0}n". When the copy throws, the catch sets ErrMsg and Ex, prints the source and target, and pauses, but it never adds the session. So two of the three failures are missing from the issues report, even though each one has a message ready.

The fix is to add the session to the ERR list in the else branch for the count and in the catch block, the same way the null branch already does. I could move all error collection to a single point after the block, for example by checking ResStatus.ErrMsg once. But that risks catching messages set elsewhere in the loop, and it changes control flow I haven't traced. Adding one line at each site keeps the change narrow. I'm assuming the search returns null when there is no PDF and not an empty list. That means the else branch in practice only sees two or more PDFs, so its comment should drop the claim about zero. The comments on the branches also need updating, because they currently say these cases do not reach the ERR list.

Each failing session should be added exactly once. The paths are exclusive, so no duplicates arise. Tests should pin down four cases. A folder with several PDFs lands in the ERR list with the count in its message. A copy that throws lands there with Ex set. No PDF still lands there as before. Exactly one PDF that copies cleanly does not land there.